The first dungeon entry in the list is always recorded with prefix 0, no matter which party comes first. Selecting it shows no mobs unless the first parties are named with 00. It should filter on the first party's actual two-digit prefix, as the later entries already do.

The loop over mobPartyList builds one dunList entry per run of parties that share a two-digit name prefix, and it records that prefix in did for the filter in setMobList. For every index after the first, the prefix is parsed from the name. At i == 0 the code simply adds 0. So when the parties start at "01a", the first entry's filter only matches names beginning with 00 and comes up empty. The comment even gives did as {0, 2} for "01a","01b","02a", which shows the mismatch.

The fix is to parse the first party's prefix the same way: int.Parse on Substring(0,2). I'll also correct the example to {1, 2}. I'm not special-casing a 00 prefix, because parsing covers it anyway. This path now has the same limit as the else branch: a first name shorter than two characters, or not numeric, throws and stops Start. That is already the documented rule. A test should check that names "01a","01b","02a" give did {1, 2}, and that selecting entry 0 lists both 01 parties.